When a posting's apply date has fewer than 8 characters after the '~', one bad row makes the whole refresh fail. The error is logged, and the grid keeps its old source. Short dates should be read from whatever characters exist. Re-running the classification should also keep closed postings in the 90-day window marked as closed, not dropped back to a different status.

Right now the date text after '~' is cut with Substring(IndexOf('~') + 1, 8). When no '~' is present, IndexOf returns -1, so the cut starts at the beginning of the string. Either way, if fewer than 8 characters remain, Substring throws. The exception goes up to the caller's catch and gets logged, and the grid source is never updated. So a single short date wipes out the whole pass. I'll cap the length at Math.Min(8, remaining length) rather than wrap the call in a try. That way the row still flows into the existing parse step. If the shorter text does not parse, the row is skipped there, the same as any other unparseable date.

The second issue is in the 90-day branch. It only recognizes "마감 공고". A second pass over the same rows sees "지원 마감 공고", which the first pass already wrote, so the condition fails and the red color is not applied again. Accepting both values makes a repeat pass produce the same result. Tests should cover a date with a trailing '~' and nothing after it, a date of fewer than 8 characters with no '~', and running the classification twice.